In the test helper class Play, Run and More each carry their own full copy of the console-capture code: redirect output, run commands, restore the console, return the text. This duplication should be removed so the capture logic lives in one place. Callers should see no difference in behavior.

Right now Run swaps Console.Out for a StringWriter, calls Host.Start with the scene, 0 and the prefs, sends each command to Host.Command, and restores the console in a finally block. More repeats the same capture around its command loop, just without the start call. The only real difference between the two is that one initial step, so any later change to how output is captured would have to be made twice.

I'll pull the shared body into a private More overload that takes an Action to run first and then the command array. Run passes a lambda that calls Host.Start. The public More passes an empty lambda. The start action has to run inside the try, after redirection, so that output from Host.Start is still captured and the console is still restored if it throws, just as Run does today. Overload resolution needs a look: params string[] against (Action, string[]) should not clash, since a lambda is not a string. The existing tests that use Run and More should keep passing unchanged.